The police tests only ever cover an officer provoked at close range, where it can shoot straight away. Nothing checks what happens when the player shoots an officer from far outside its shooting range. The officer should then close the distance and open fire from within its own policeShootDis. The existing close-range test also hard-codes 12 as the upper bound on that distance instead of reading it from the officer. The scene's value is moving to 11, and a fixed 12 would let a wrong value go unnoticed.

The ShootAt helper always places the player 6 behind the target, offset 0.5 to the side. It tilts the view down by a fixed -20 on Mouse Y and holds Fire for the given seconds, pinning the player and camera to that same spot on every frame. That suits the close-range tests but makes a long-distance shot impossible. The close-range police test then asserts that the cop ends up between 1 and 12 from the player, which only matches because the scene sets policeShootDis to 12.

I am giving ShootAt two optional parameters, back and tilt. Their defaults are 6 and -20, so every existing caller behaves exactly as before. Writing a separate helper would copy the same put-and-hold loop, so I am not doing that. A shot from 26 m needs a shallower tilt to land on the body, and -12 is my choice for that. It probably needs checking against the camera rig. The scene now sets policeShootDis to 11, because a provoked officer out of range steps its shooting distance down from 15 by 4 until it meets that value. Both police tests should therefore read cop.policeShootDis rather than a literal.

The new test uses h.police[2] and fires weapon 10 for 0.5 s from 26 back. It asserts that the cop is hurt but still alive, with health between 1 and 99, so a one-shot kill cannot pass it vacuously. It then runs frames until the player takes damage or Time.time reaches 15. Finally it asserts that the cop is aiming and stands between 1 and policeShootDis from the player. That pins down that the officer ran in and did not shoot from afar. The 15 s limit is longer than the 10 s used in the close-range test, to allow for the run.